The verification form test checks only the package column for two QuaraTixs. It does not check whether the CVA and release notes of a present entry are found on the server, or whether the state icon reflects that. It should pin down all three file columns and the icon for both the complete and the missing case, so regressions in the per-file verification are caught.

Today the assertion reads SubItems[1] of "sp90000" and of "sp90006" and expects "Exists" and "Not Exists". That only exercises the first file column. The other columns, SubItems[2] and SubItems[3], hold the CVA and release-notes results, and StateImageIndex sets the row icon. A bug in either could slip through unnoticed. I'll extend the existing OnForm call so it reads, on the form's thread, the three file columns and the state image of the found item, and the first column and state image of the missing one.

I'd expect "Exists" three times with image 3 for sp90000, and "Not Exists" with image 1 for sp90006. I infer those indices from what the form should assign, so they need a check against the form's code. I'll only assert the first column for sp90006, since its other columns may not be filled in meaningfully.

Other form-level tests are being pruned elsewhere, which makes this one test carry more of the verification coverage.